The admin geo-servers API controller still checks ServerSettings permissions with the old operation names, Get for reads and Add for creation. The rest of the codebase is moving to a single Create/Read/Update/Delete vocabulary. This controller needs to follow so it builds and grants the same permissions.

AdminGeoServersApiController calls _accessService.IsMethodAccessible with AdminPageType.ServerSettings in three places. Two of them are read-style actions that pass AllowOperationType.Get, and one is a write that passes AllowOperationType.Add. Other controllers are being moved to one set of members: Create, Read, Update, Delete. Older spellings are being dropped, including CREATE/UPDATE/DELETE, Edit and View. So Get and Add probably no longer exist, and this controller would stop compiling. The fix is to map Get to Read and Add to Create. The page type and the AccessDenied response path stay as they are.

I am not adding aliases or keeping the old names alongside the new ones. That would keep two vocabularies alive, and it would go against what the other controllers are doing. The mapping also has to mean the same thing in stored role permissions. Whatever persists permissions, such as enum values or names in the database or config, still needs a look so that existing grants for Get and Add carry over. A test should check that a role with ServerSettings read rights passes the two read endpoints and is denied on the create endpoint, and that create-only rights pass the create endpoint.